Touch-dragging an object with the raycast component does not work. Touching it nudges the object away by some offset every frame, and it never follows the finger. The object should track the touch and keep its grab point under the finger, so that dragging behaves as expected.

Today, when a touch begins, the raycast script computes Offset from the hit point minus the position of the script's own transform, which is the Dragger, not the object that was hit. Then on every frame it subtracts Offset from the hit object's current position. The result is that the hit object drifts by a fixed amount each frame and ignores where the touch actually is. The existing test only pins that drift, expecting "Cube (-0.49, 2.79, 0)" after a single touch.

I'm changing two things. Offset will be measured against hitt.transform.position, and the new position will be the hit point less Offset, so the grab point stays under the finger. The Began-only capture of Offset stays as it is. Offset has to be relative to the hit object, otherwise the Dragger's position leaks into the result. The test should begin a touch, move it in place, then move it elsewhere, and check the cube's final position, which I expect to be "Cube (-0.13, 0.26, 0)". It also gets renamed so the name describes the drag behaviour.